When I explode a model and then switch to another one, the previous model keeps its exploded layout. When I show or gather it again later, it is still scattered. Each model should come back whole. Switching models also must not fail when no IPC link is set up.

GatherTargets re-enables the slider, then clears objectsToExplode, originalPositions and directions, and rebuilds them for the new root. The parts of the previous model are never moved back. Once the lists are cleared, nothing holds their original positions, so that model stays exploded for good. The fix is to call Explode(0, false) before the clear, while the old lists still describe the old parts. Passing false keeps the reset local instead of sending a spurious "Explode:0" to the other process.

Explode can also be reached where ipc is null, for example in a viewer without a peer. So the send should check ipc != null as well as sendOverIPC. The hierarchy handler needs similar null checks on its SendData calls. Its reset loop has an inverted condition that should be fixed too. A test should explode one model, gather another, and check that the first one's parts are back at their original positions, with no IPC message sent.